When the combo box's items change, the base control can clear the selection. That clearing is written into the tracked last selection, so the previously chosen item is forgotten. The later restore step then finds nothing to put back. Selections should survive item updates whenever the item is still in the list.

The constructor subscribes to SelectionChanged and copies SelectedItem into ImprovedSelectedItem every time. That keeps LastSelectedItem in step with the user's choices. OnItemsChanged fires the pre-items-changed event and calls the base implementation. Afterward it tries to restore LastSelectedItem when SelectedIndex is -1 and the item is still in Items. The trouble is that base.OnItemsChanged can itself clear the selection and raise SelectionChanged. The handler then probably pushes null through ImprovedSelectedItem into LastSelectedItem, and the restore condition fails because LastSelectedItem is null.

I'll add a private flag that is set only while the base call runs. The handler returns early when the flag is set. I clear the flag in a finally block so an exception can't leave the handler disabled. I'm not caching the item in a local before the base call. The flag instead covers every selection change the base raises during the update, and leaves normal user selections untouched. A test should select an item, change the collection while keeping that item, and check that it is selected again afterward. A second test should remove the selected item and check that the selection is not restored.